When a scanned barcode matches no product, the app shows a "Product not found" message, but the loading indicator keeps running after the message is dismissed. The screen then stays blocked, and Back does nothing. The same can happen when a scan is cancelled. Loading should always stop once the scan result has been handled, whatever that result is.

Right now the scan handler calls StartLoading on the UI thread as soon as scanner.Scan returns, even when the result is null. The existing comment says so plainly: loading is only stopped inside the non-null branch. A cancelled scan therefore leaves the progress bar up. The product lookup paths have the same gap. Where nothing is found, they build notFoundDialog, show it only if the activity is neither destroyed nor finishing, and then leave the branch without calling StopLoading. That happens both in the early-return case and in the `result.Count` branch that falls short of the `> 1` case.

I'll add StopLoading next to each notFoundDialog.Show, outside the IsDestroyed/IsFinishing guard, so it runs even when no dialog is shown. I'll also move the RunOnUiThread StopLoading out of the non-null branch so it runs after any result, and update the comment to match. The other lookup outcomes probably need a look for the same leak. The test should dismiss the not-found dialog and check that #progressBar is no longer present, which proves Back isn't blocked.